The DmDiag option list still starts its syntax positions from an old counter name, globalSyntaxPositioN_. The other option lists now continue from globalNextSyntaxPosition_. DmDiag should read the same counter as its neighbours so that its positions line up and the project builds consistently.

InitializeDmDiagData sets SyntPosCnt from globalSyntaxPositioN_, and its summary comment names the same counter. Connstat is being moved to globalNextSyntaxPosition_, which Path and Reg_Add already use. Path and Reg_Add already increment that counter on each call. If DmDiag keeps the old name, it either fails to compile once that name is gone, or it reads a counter nobody advances, which probably puts its three entries at the wrong positions. The minimal fix is to point both the initializer and the doc comment at globalNextSyntaxPosition_.

I am not switching DmDiag to increment the global counter the way Path does. Connstat only reads the counter and numbers its items from there, and the DmDiag comment describes that same read-and-continue pattern. Any other remaining references to globalSyntaxPositioN_ still need a search. A test should check that DmDiag's first item position follows the current value of globalNextSyntaxPosition_.